The enemy and waypoint scripts use misspelled or inconsistent local and field names, such as NormalizedmoveDir, PlayerDiriction, Targetdistance, distnace and rold. This makes the movement and wall-check code hard to read and search. The names should be made consistent and correctly spelled, with no change in behavior.

In WayPointsFinder the normalized direction to the current waypoint is held in a local called NormalizedmoveDir. Its casing matches neither the camelCase locals around it (moveDir, distance) nor normal C# local style. That local is only used to set rigidbody2D.velocity, scaled by movementSpeed. The same pattern repeats across the enemy scripts. Renaming it to normalizedMoveDir is a purely local change: it is private to the method, so nothing outside the method can depend on it. The waypoint-reached threshold, the index wrap and the velocity math stay exactly as they are.

I am doing the renames across the related scripts together so the naming is consistent everywhere. PlayerDiriction is a private field in several classes, so renaming it touches only those classes. I will probably still grep the project for leftover references and serialized names. No behavior should change, so the check is that everything compiles and enemies still follow waypoints and still stop firing when a wall blocks them.